When a full-screen ad shows, BannerController pauses recording and playback and shows PausePanel, but nothing brings the app back afterwards. The panel stays up, recording and playback stay paused, and the flags stay set. Clicking the panel should resume whatever the ad paused, hide the panel and reset the state.

The pausing side of BannerController works. When Recorder.Recording is true it calls Recorder.Pause and sets GlobalVariables.WasRecording. It sets FullScreenBannerShow and turns PausePanel on. The comment there says these Was* flags are only ever set, never cleared, so once one is set it stays true for good. I'm adding a public Resume that PausePanel's click can call. It unpauses the recorder only if WasRecording is set and calls MainSource.UnPause only if WasPlaying is set. That way it resumes exactly what the pause path stopped and doesn't start something that was already idle. It then clears WasRecording, WasPlaying and FullScreenBannerShow and hides the panel.

Clearing the flags matters for the next ad. Stale flags would make a later Resume restart something that wasn't running. The comment on the pause side needs to change to say Resume clears the flags. The panel's click still has to be wired to Resume, which probably happens wherever PausePanel is built.

A test should show a panel pause followed by Resume restoring recording and playback, and a second ad with nothing running leaving both idle.